The appointment side of the dashboard metrics does not build. The metric and metric-rows code calls appointment search helpers that do not exist. It also still uses old names for the field-label setup, for the database field name lookup and for the grouping of results, and it assigns TaskAccess's field-names resource directly. I want dashboard indicators over appointments, alone or mixed with tasks, to compile and give correct values. Appointments should be filtered by user, date range, completion, subject, priority, location and resources. Rows should be grouped with counts, and duplicates dropped where merged rows call for it.

Right now GetSearchMetricValue and the metric-rows method build a DataTable of appointments and hand it on. They do this with GetApptSearchMetricValueQueryString wrapped in ApptSearchToDataTable, and with DeleteDuplicateWithDataRow on merged tables, but none of these exist in the class. Around them the code calls Appointment.InitializeData and Task.InitializeData, GetDataBaseFieldName and the two DataTableTo…ApptSearchMetricStringValue groupers, and it sets TaskAccess.fieldNamesResource directly. Those names no longer match what the item and access classes offer. I switch to SetFieldLabels, GetFieldLabel, GetDashboardIndicatorValue (one form for a DataRow array, one for a DataTable) and SetFieldNamesResource, and then write the missing helpers here.

The call sites decide the shape. The query helper takes the full filter set plus a fields string and returns a DataTable, and ApptSearchToDataTable turns that into counts. So the raw table is one row per appointment. It has the groupBy value and a count column left null, or, when fields is given, one column per ';'-separated field. The count column's name comes from the resource manager the way the task side does it. Column headers are the field labels from GetFieldLabel, because the later Select sorts use those labels. A repeated label gets trailing spaces so Columns.Add does not throw.

For the filtering I read appointments with ReadListSpecial over the owner and date window, and filter the rest in memory. Building a query string for the COM searcher would be the other way. But ReadListSpecial already returns typed appointments with their locations and resources, and the text filters just need the LikeStringCompare semantics. IsLike adds a trailing "%" when the filter has none, so a plain word matches as a prefix. AnyLike passes when any location or resource matches, using an AppMember's DisplayName and otherwise its string form. The user filter maps MxSearchString.UserCurrentCode to the logged-in key and any other id through User.GetUserKeyFromId. The date range becomes MxDateTime pattern strings. The start falls back to DateTime.MinValue when empty, and the end runs to the last second of its day. Completion compares Completed's int value as a string. productsServices and categories are passed in as well, and I still need to look at whether they should narrow the appointments too.

ApptSearchToDataTable works only on two-column tables and returns any other table unchanged. It groups by the string form of the first column and keeps the order in which groups first appear. A null count counts one, and a present count is added as it is. That way a table already grouped, such as the task side's rows, passes through with its counts kept. The sum is converted back to the count column's own type. DeleteDuplicateWithDataRow keeps the first of any rows whose values are all equal, keyed on the values joined with a control character, so ordinary text does not clash.

The returned appointment keys are built in three places by joining id, number and owner with a literal ":". The comment says they must parse back in this same method. That parser probably splits on MxKey.DELIM, so I build them with that constant to keep both sides tied together. Dictionary and HashSet need System.Collections.Generic.

Tests should pin down ApptSearchToDataTable: null counts become one each, existing counts are summed, groups keep first-seen order, and a table with three columns comes back as the same object. For DeleteDuplicateWithDataRow, exact repeats go and rows that differ in a single value stay. IsLike should match "Call" against "Call back" but not against "Recall". Keys returned from the affected-appointments method should parse back when passed in again. A mixed appointments-and-tasks metric should sort by the labelled column without a missing-column error.